When the maintenance tool imports parameters, one bad entry stops the whole import. A parameter with no application id, or a jobticket parameter with an unrecognized basetype, causes every parameter after it to be silently dropped. Only the offending entry should be skipped, so that the rest of the list still reaches the database.

The first loop walks parameterLists by index and builds an INSERT into TApplParameter for each CT_applparameter. When m_applicationid is null or empty, it returns from the whole method, just as the comment says, even though the node simply has no application. So one such entry at any position loses every later entry. The jobticket parameter loop does the same: when the tParameterTypeID lookup leaves m_tparametertype_id empty, it prints "Unrecognized basetype" and returns, and the rest are never processed. The fix is to use continue in both places, so that each bad item is skipped on its own and the loop goes on.

I keep the existing console message for the basetype case, so skipped items stay visible. I also need to look at whether any other return statements in these loops, or code after them, expect an early exit. A test should feed in a list with an invalid item in the middle and check that the items after it are still inserted.